Many source files carry `using` directives for namespaces they no longer reference. The stale ones include old controller, drawing, model and analysis namespaces. They clutter the headers, hide the real dependencies between modules and produce unnecessary-using warnings. The files should import only what they use, and behaviour must not change.

This view model in `ParatiePlus.UI.ViewModel` imports `ParatiePlus.Communication.Controller`, `ParatiePlus.Drawing.Controller`, `ParatiePlus.Model.Utilities`, `ParatiePlus.Model`, `ParatieAnalysis.FixedSupport`, `ParatiePlus.UI.Utils` and `ParatiePlus.UI.GridStageClasses`. As far as I can tell, none of those namespaces supplies a type the file still uses. The file already brings in `FileFolderPath` through an explicit alias, so the blanket `ParatiePlus.UI.Utils` import adds nothing. The cleanup is the same across the other drawing, figure and view-model files, and I'll treat them all the same way rather than reorganise code.

I'm removing only directives, not replacing them with fully qualified names. I'm leaving the `Point` and `FileFolderPath` aliases and the System, WPF and OxyPlot imports alone. The main risk is that an extension method or an ambiguous type name quietly resolves through one of the dropped namespaces. So the real check is a clean build with no new errors, followed by a quick run of the existing UI and analysis tests to confirm nothing behaves differently.